The language server's request-handling partial class has drifted out of step with the libraries it uses. It carries a long tail of namespace imports it no longer needs. Its rename switch still lists declaration node kinds separately. Several calls pass arguments by parameter name, which ties them to how the callees currently spell those names. I want the file brought back in line so it builds cleanly against the current dependencies. Rename, highlight, formatting and deferred document-change handling must behave as they do today. Keeping these handlers lean and robust matters because every editor request passes through them.

Right now the class opens with a large block of using directives. Many of them refer to namespaces nothing in this partial appears to touch any more: Extensions, Infrastructure.Protocol, Protocol.Server, Formatter.Code, the Composer namespace, LSP.Server, Nodes.Collections, Refactoring.NodeActions, Utils, Workspaces.NodeResolution, the two EditorConfig sub-namespaces, and global::PHP.Core. Stale imports like these are noise at best. At worst they cause ambiguous type resolution or outright errors if a namespace is moved or dropped in a dependency. The neighbouring partials and helpers are getting the same pruning, so I'm treating this as a consistency pass across the server.

The rename path switches on NodeKind and groups the kinds that count as renameable: VariableDecl, Object, Type, TypeDecl, Element, Name, Function, FunctionDecl. I'm dropping TypeDecl and FunctionDecl from that list. Before I do, I need to confirm how a class or function declaration is classified now. If those kinds are gone from the enum, or declarations now surface as Type and Function, the labels are dead weight. If declarations still arrive under their own kind, removing the labels would stop renames started on a declaration name. That would be a real regression, so I'll check the enum and the node factories rather than assume. I'm not touching the comment and handling around the license message at the end of that case group.

Three call sites pass arguments by name. NodeUtils.ResolveReferences in ProcessHighlight uses includeNoncontextual and condition. PhpSourceUnit.ParseUnit in the formatting path uses semanticAnalysis. _fsChangesWorker.ProcessDocumentChange in the deferred-update branch uses unsavedchanges. A named argument compiles only while the callee's parameter has exactly that name. The project file's similar calls, GetLanguageFeaturesForEnvironment with shortOpenTags and the ProcessFolderWorker constructor with evenOutside, are moving to positional form too. That suggests these signatures are being renamed or reshaped. I'll switch all three here to positional arguments. The alternative is renaming each argument to match whatever the callee now uses, but that keeps the fragile coupling. The values themselves (true, true, true and the alias-filtering lambda) stay exactly the same.

The edge case with positional arguments is order. For ResolveReferences I have to verify that the parameter after the scope is the boolean and the one after that is the predicate. If optional parameters were reordered or a new one slipped in, a positional true could land in the wrong slot and still compile. The same goes for ParseUnit: the boolean must still sit between the container and the out parameter. For ProcessDocumentChange, the flag must still be the third parameter. The comment near ParseUnit says "without incomplete semantic analysis" while the flag passed is true. I'm leaving the value as it is, since this pass isn't meant to change parsing.

Beyond this file, the other partials and the project and utility classes are already being trimmed in the same spirit. I need to make sure no removed import here was the only thing bringing an extension method into scope. If it was, the build will tell me quickly, because calls like these fail to resolve rather than silently changing meaning.

For tests, I want several things pinned down. First, prepare-rename and rename still succeed when the caret is on a class name, a function name, a variable and a string element. Second, document highlight in a file with a use alias still excludes the AliasRef occurrences and stays within ThisFileOnly scope. Third, range formatting and whole-document formatting produce unchanged output. Finally, a change to an unsaved document while the workspace is reparsing still goes through the deferred path, marked as unsaved.